The `Quantity` helper in the secure TCP utilities uses cryptic names (`q`, `q2`) that hide what each value means. I want it renamed for readability as part of a wider tidy-up of the transport code. Its output strings must not change.

`Quantity` takes a double and a measure word and rounds the number to an int. For 0 it returns "zero" plus the plural measure. For 1 it returns "about an hour" or "about a" plus the measure. For 2 it returns "about two" plus the plural. Any other value gives the number followed by the plural. The parameter `q` and the local `q2` say nothing, and `q2` reads like a second input rather than the rounded form of the first. I'll call them `quantity` and `rounded`. Renaming a parameter of a private static method only matters at call sites that pass it by name, so callers in this class still need a quick look.

The logic stays exactly as it is. That includes the `Math.Round` default midpoint rounding, so 2.5 still becomes 2 and 0.5 still becomes "zero". Negative inputs that round below zero still fall through to the numeric branch. The same cleanup touches other files: dropping unused `Bd` aliases, renaming lambda and local variables, and replacing `TimeoutEx.InfiniteTimeSpan` with `Timeout.InfiniteTimeSpan`. That last one probably makes the helper unnecessary, but I still need to check whether anything else uses it. A test should pin the output strings for 0, 1 (hour and a non-hour measure), 2, a larger value, and a midpoint like 2.5.